When a buffered message fails to send, the failure is only logged, and the handler still reports success. The callers then clear the message from the receiver buffer, so a transient network or receiver error silently loses data. Failed sends should leave the message in the buffer for a later attempt. Messages that can never be sent should still be dropped.

Right now SendBufferMessageHandler wraps the actual POST/PATCH in a try/catch that logs and swallows every exception. An outer catch does the same for anything unexpected, and then it falls through to return true. SendBufferMessagesCommandHandler ignores the result and calls ClearById right after the send. The per-receiver handler also removes each message after its attempt. So any send failure destroys the message. The clean fix is to let failures propagate: rethrow from the inner catch and from the outer catch. The callers already wrap the send in a try/catch, so an exception should skip ClearById and keep the message. I still need to check that the per-receiver handler's catch doesn't remove the message before bailing out. Its summary says it returns false when a step throws.

One case must stay non-fatal. An unsupported HttpMethodType throws ArgumentOutOfRangeException from the switch. Retrying that forever would jam the buffer, so I log it and don't rethrow, and the message gets skipped and removed. That also means true still doesn't prove delivery, and the doc comments and caller comments need updating to say this. Tests should pin down three things: an HTTP failure throws and the message stays buffered, an unknown method returns true and the message is cleared, and the known-reason false paths are unchanged.